The segment-merge loop in the downloader looks up the same pending segment's download task in the Downloads dictionary three times per iteration. This makes the exit condition hard to read and repeats lookups. Please tidy it so each segment's task is looked up once, with merge behaviour unchanged.

Inside the SyncLock on Downloads, the loop keeps going while the dictionary holds an entry for Merge_Index + 1. Each pass reads that entry by key to check IsCompleted and then reads it again for Result, both in the exit test and in the failed-segment check. The logic is correct, but the long exit condition mixes Not, OrElse and AndAlso, which makes it easy to misread. Because AndAlso binds tighter than OrElse, the loop exits when the task is not finished, or when it succeeded but its file is still in use. I want to fetch the Task(Of Boolean) once into a local and use it everywhere. That keeps the exact same precedence and short-circuit behaviour, and the condition becomes easier to follow.

Since the lock is held, the entry cannot change between lookups, so this is purely a readability change with no effect on behaviour. Nothing else needs to change. A test should still confirm that segments are appended strictly in order and that the loop stops at an unfinished segment or at a successful segment whose file DateiInBenutzung reports as busy. It should also confirm that a failed segment is passed over without being copied.